Many source files in the payroll/DSN model carry long lists of `using` directives for namespaces they no longer reference. These are left over from Sage, Ubiquis, Valdera and AlteTra namespaces. This file is one of them. The clutter hides real dependencies, adds analyzer noise and makes later namespace moves harder. Each file should import only what it actually uses, and build and behaviour must stay the same.

This file opens with a directives region that imports far more than its body needs. It pulls in fifteen AlteTra.Model sub-namespaces (Paiement, Rubrique, Salarie, Societe, Cotisation and others), plus Ubiquis.Commande, Ubiquis.Resource, Ubiquis.Tools, the Valdera.Kernel.External branches, Valdera.Script.Builtins and AlteTra.Tools. I plan to keep Sage.Common.Tools, AlteTra.Model.Main, the System namespaces, the core Valdera namespaces, and the two `using static` imports of ElementParamDSN and VariablesModel. The static imports are the subtle case. The regular imports of AlteTra.HelperSystem.Model.Ds and AlteTra.Model.CommonPaie can go, but the static ones stay, because that is probably how members of those types are reached unqualified. Removing a namespace import can also break extension-method lookups or attribute names, not just type references. I'll rely on the compiler and IDE unused-import analysis rather than reading by eye.

The same cleanup is being applied to many sibling files. In at least one of them a plain namespace import turns into `using static AlteTra.Model.Main.PaieOutils`, so I'll watch for similar cases here. There is no behaviour to test. The check is a clean build of the whole solution with no new errors or ambiguous-reference warnings, plus the existing DSN and payroll test suites passing unchanged.